The tree's edit-type values, ForeignTable and PrimaryTable, describe which level of the tree an edit touched (dealers or their cars), not a table as such. They should be called Primary and Foreign, and the main form's delete and update handlers should keep working under the new names.

Form1 switches on DataTreeView.EditType in two places. In the delete handler, ForeignTable deletes a car through CarFacade.DeleteCar and PrimaryTable deletes a dealer through DealerFacade.DeleteDealer. In the update handler, the same two cases walk e.Table.Rows and call UpdateCar or UpdateDealer. When the enum members become Primary and Foreign, these references stop compiling. So each case label changes to the new name, and the body under it stays exactly as it is.

I rename the members instead of keeping the old names as aliases. Aliases would leave two names for the same value, and the form is probably the main consumer anyway. The project still needs a search for any other use of ForeignTable or PrimaryTable, in the tree control and elsewhere. Tests should confirm that a delete or edit on a car node still reaches the car facade and one on a dealer node reaches the dealer facade. The writes probably happen off the UI thread, so the tests need to wait and then check the database rather than assert right away.